The stage-creator classes, including the five-blades stage, build every button and blade position with expressions full of explicit float casts on the screen dimensions, such as (float)Game.mScreenX, and call the vector setter through the escaped name @set. This makes the layout code hard to read and review, and it is written differently from how we would write it by hand. I want these creators to read cleanly, without redundant casts or escaped identifiers. Every stage must lay out exactly as it does now, on any screen size, with no visible change for players.

Right now createStage in this creator places two FinalButtons and five BladeDesc entries. Each one gets positions through VectF constructors or mPos0/mPos1.@set. Every occurrence of Game.mScreenX and Game.mScreenY is wrapped in a (float) cast before it is scaled, halved or negated. The other creators, such as Harmonika, TwoScissorsClockwork, LinkedThree and Cross4, follow the same pattern, and Harmonika also casts its loop index i and the (35 + i * 2) term. None of this is wrong, but it is noise. The @set spelling is legal C#: set is only a contextual keyword, so the escaped and unescaped names refer to the same member of VectF.

The cast exists to force float arithmetic on what is probably an integer screen size. I can drop it only where some float operand already forces that promotion before any integer-only operation happens. I check each expression form. Game.mScreenX / 2f divides by a float literal, so it never does integer division. Game.mScreenY * 0.254f and the similar products promote to float at the multiplication. In Game.mScreenY - Game.mScreenY * 0.391f, the multiplication binds first and yields a float, and then the subtraction promotes the int. -Game.mScreenX * 0.65f negates the integer first and then multiplies by a float. For any real screen width that gives the same value as negating the float. In Harmonika, i * num is int times float, and (35 + i * 2) stays an integer sum before it meets the float π, exactly as the cast version converted that same integer. So the layout values do not change.

The main trap is a pure integer expression losing its cast. That would happen if a creator wrote Game.mScreenX / 2 with an integer literal, or multiplied two ints before reaching a float. I have to go through each expression rather than blindly delete every (float). Where an expression has no float operand before a division, I keep the cast or rewrite it with a float literal. The forms in this file are all safe. The other creators are being cleaned the same way, and the files not in front of me still need that same check.

I considered changing the type of Game.mScreenX/mScreenY to float, or adding helper properties for scaled screen fractions. Either would also remove the casts. But both touch shared state that other code probably relies on, and they widen the change beyond a readability cleanup. Keeping the edit local to the creators means the declared types and every other caller stay as they are.

Beyond this file, the same rewrite applies across the creator classes: @set becomes set, and redundant casts on the screen dimensions and loop indices go away. I should search the project for remaining "@set(" and "(float)Game.mScreen" occurrences so the style ends up consistent. I also need to confirm that VectF really exposes a method named set and nothing else called set that could be picked up instead. The rotation constants, scales, layers, button ids and render layers in these creators remain unchanged.

A test should pin the numbers, not the text. For a few screen sizes, including odd widths and heights, I would build each stage and compare every FinalButton position and every BladeDesc mPos0/mPos1 against values recorded before the cleanup, with exact float equality. Exact equality is the right bar, because the arithmetic should be identical. That would catch any expression that quietly fell back to integer division.